The upload/download code in the parameter list's UpDownload area no longer compiles: two of its using directives name types, SystemInstances and ALDARIOUtilities, as if they were namespaces. It should build again with its behaviour unchanged, so the parameter-list transfer code can ship with the rest of the base assembly.

The file imports PELTELOR.ElreVia.Core.SystemInstances and ALDARIO.Combivis.Utilities.ALDARIOUtilities with plain using directives. Elsewhere, code reaches members such as SystemInstances.ObjectMgr and SystemInstances.Engine by full qualification, so SystemInstances is a type, not a namespace. ALDARIOUtilities is being treated the same way in the sibling files. A namespace using that names a type is a compile error, and that is why this file breaks. I could fully qualify every call site instead. But a using static directive keeps the existing unqualified member calls working with the least churn, and it matches what the sibling files are doing.

Going static changes scope, though. A using static brings in members and nested types, but not other types that live in the same namespace. So I also import PELTELOR.ElreVia.Core and ALDARIO.Combivis.Utilities, which the old directives may have been expected to cover. The new imports could make some names ambiguous. I still need to check each identifier the file uses; some other files needed explicit qualification for this reason. The test is that the project compiles cleanly and the upload/download behaviour stays unchanged.